In SowOrHarwestInterface, two local variables have unclear names: objectentity in DragHandle and p for the result of data.ClaimDropAll(true). This makes the drag and claim logic harder to read. They should get descriptive names, and behavior must stay exactly the same.

DragHandle gets the EntityView component from the dragged object and returns early if there is none. It then compares the target's EntityData.Category with the view's entity category. If they match, it fires OnDrag and OnRecieptEnter. In every case past the early return, it hides the panel. The local holding the component is called objectentity, which suggests an entity when it is really a view. Further down, p holds whether ClaimDropAll(true) succeeded. If it did not, the code shows UIExtendStorageInterface. Neither name says what it holds.

I will rename objectentity to view, since it is an EntityView and view.Entity reads clearly. I will rename p to claimed. Both are method-local, so nothing outside the file changes. I am deliberately leaving the misspelled members like _reciepeId and OnRecieptEnter alone, because renaming them could touch other code. No behavior changes, so no new test is needed. Existing drag and claim checks should still pass as before.